The over-limit redemption check in the transaction test calls `Savetransaction_red`, so the OTP-mail redemption entry point never gets tested when a partial amount is larger than the holding. It should go through `SentpurchasemailRed` and still expect error code 1, so that rejections on this path are covered.

Right now the test first checks that the redemption mails go out, one with an OTP to the investor and one marked REDEMPTION to care@kaveriwealth.example. It then sends an oversized partial amount-based redemption ("P", "A", 900000 on account 1170001002) through `Savetransaction_red` and asserts that Dtinformation.Error_Code is "1". That last step exercises the save procedure, not the mail-sending entry point the rest of the test is about. So it says nothing about whether `SentpurchasemailRed` also refuses an amount the account cannot cover before it sends an OTP.

I am pointing that call at `SentpurchasemailRed` and keeping fund, scheme, plan, account, flags and the 900000 amount the same, so the only things that change are the entry point and the parameters it takes. That procedure takes a different parameter set, so I drop `o_ErrNo` and pass `trtype` "R", `PanNo` "ABCPI5678K" and `Desci` "x~I". What `Desci` needs to contain is unclear, so I should check how the procedure parses it. The assertion stays the same: Error_Code "1" in Dtinformation. I also need to confirm that `SentpurchasemailRed` actually validates the amount and returns that table on failure. Ideally the test would also confirm that no OTP mail is sent for the rejected request.